The placement buffs and heal skill cast hp to float before dividing by maxHp, and cast level to int, with comments about avoiding integer division. If hp, maxHp and level now carry plain numeric types, these casts and comments are misleading noise. They should be simplified so the half-health checks and level-scaled bonuses behave exactly as before.

In No06PlacementBuff, ProcessBuffEffect tests whether (float)hp / maxHp is above .5. It then adds 0.01f * (int)level to fleePercentage. GetBuffDescribe formats (int)level * 1f. The same pattern repeats in No01–No05, No11, No14, No50 and HealOneUnitSkill. I want to drop the casts. Before doing that, I have to confirm the hp/maxHp fields on PropertyProcessorData and the unit type really are floating-point, and that level is an arithmetic type and not an enum. If hp and maxHp were both still integers, the bare division would truncate. The bonus would then only trigger at full health, which would be a silent regression.

The strict ">" stays, so exactly 50% health still does not qualify, and I keep that comment. The maxHp-of-0 note in No01 also still holds. Tests should check that 75% health gives the bonus, 50% gives none, and level 2 adds 0.02. They should also check that the description prints "2", not a fraction.